The compact overlay's scale limits (0.5 to 2) are typed out as bare numbers in several places: when the scale is applied, and twice in the calculation for drag-resizing. If someone changes the allowed range in one spot, the others can silently disagree. I want every clamp to read the limits from one shared definition, with no visible change in behaviour.

Today `SetCompactOverlayScale` clamps its input to literal 0.5 and 2, with non-finite input falling back to 1. The resize helper clamps the incoming `currentScale` to those same literals. Its final result, `(baseWidth * currentScale + dominantChange) / baseWidth`, is clamped to them as well. That is three copies of each bound in this file alone. I'll route all of them through `MinOverlayScale` and `MaxOverlayScale`. Since no other code file is touched, those names must already resolve in this partial class. I still need to confirm they exist and equal exactly 0.5 and 2, or the range shifts quietly. I'm not folding everything into one clamp helper. The surrounding logic differs per call site: the finite fallback, the dominant-axis choice and the base-width guard. Swapping the literals keeps each expression readable and just as it is.

The comment in `SetCompactOverlayScale` still quotes "0.5 to 2". That is correct for now but could go stale, so I should consider wording it in terms of the named bounds. Other places in the project, such as loading a saved scale, may also hard-code these numbers and need a look. A test should pin that NaN becomes 1 and that out-of-range values clamp to the bounds. At scale 1 with a 400 base, a +100 drag should give 1.25, and very large drags in either direction should stop at the minimum and maximum.